Across the codebase, nearly every method, constructor and property accessor is marked to forbid JIT inlining. This appears in the SQLite helper, the converters, the template selectors, the URL config model, the image utilities, the OAuth message handler and the tab header data class. None of these members has a documented reason to stay out of inlining. The markers add noise, pull in an extra namespace import in each file, and stop the runtime from inlining trivial getters and setters. The goal is code that reads like ordinary hand-written C#, with behaviour unchanged, so the runtime is free to optimize as usual.

Today the SQLite helper class marks everything with MethodImpl(MethodImplOptions.NoInlining). That covers both accessors of the auto-property Connection, the constructor that takes DbPath, and every overload of ExecuteNonQuery, ExecuteScalar, ExecuteReader and ExecuteDataSet. It also covers SelectPaging and the private PrepareCommand. The using directive for System.Runtime.CompilerServices is there only to make that attribute resolvable. The same blanket pattern shows up in the other files I'm touching. In the image helper it is written out in fully qualified form, so that file has no import to drop.

The attribute is a runtime hint to the JIT. It changes nothing about what the code computes. Putting it on every member, including auto-property getters and setters and empty constructors, does not look like a deliberate choice made per method. It blocks inlining of things like Connection's getter, which is exactly the sort of tiny member the JIT would otherwise fold away. It also makes each file harder to read. Nothing in these method bodies relies on keeping a distinct stack frame. I don't see stack-walking, reflection on the caller, or anything similar.

I'm removing the attribute everywhere and dropping the now-unused using directive. The bodies, signatures, accessibility and XML doc comments stay exactly as they are. I considered a narrower option: keep the attribute on PrepareCommand or on the public entry points, in case something depends on their frames. I'm rejecting it because nothing in the code gives a reason for any one member to be special. Keeping a few would just leave the same unexplained noise in a smaller form.

The edge cases all involve code that might inspect stack frames. Examples are anything using new StackTrace or GetCurrentMethod, caller-based logging, or tests that assert on method names in exception stack traces. After this change, inlining could remove a frame from a trace, say PrepareCommand or a property getter. The exceptions still propagate the same way; only the trace text could differ. I still need to search the rest of the project for stack-frame inspection, to be sure nothing relied on these members keeping their frames. Removing the import is safe only where the attribute was its sole use. So in each file I'll check that nothing else from System.Runtime.CompilerServices is in use, such as CallerMemberName, before deleting the using line.

Other files with the same pattern get the same treatment. They include the URL config model, the visual-tree GetAncestor extension, the PaperSelectConvert and UesrDescConvert converters, and both template selectors. The OAuth handler's ProcessRequest and ProcessResponse are covered too, as are the image helper's ImageToBytes, BytesToImage and CreateImageFromBytes, and the TabItemHeaderData properties and constructor. There are further files beyond these with the identical attribute, and they should be swept in the same pass so no stragglers remain. The project must still build cleanly with no dangling references.

Since behaviour shouldn't change, tests should confirm the helper still works end to end against a temporary database file. Constructing the helper should set Connection. ExecuteNonQuery should return the affected row count. ExecuteScalar should return the expected value, and ExecuteDataSet should fill a table. SelectPaging should set recordOut and return the requested page. I should also run a build to confirm no file still references MethodImpl without its import, and exercise the converters and template selectors the way they were used before.